The lending detail screen opens the staff picker, loads the clerk list and opens the patient information screen using names that probably no longer match the shared XSP staff and patient components. The sibling lending screens each spell these same calls differently. The screen should fill its staff combo from the shared staff lookup. Its four staff buttons should open the picker in the shared search mode. The patient-number button should open patient information read-only, the same way the other lending screens do. This keeps all the screens building and behaving alike against one library.

This form does three things through the shared XSP layer. The load code fills `dtbStaff` from `cliXTM_STAFF.getStaffList()`, with a comment saying it fetches the clerk list. Four button handlers call `cliStaff.dspStaffForm` with `XSP.clsStaff.Enum_DspMode.ShortMode`. Those handlers pair `cmb038` with `lbl039`, `cmb042` with `lbl043`, `cmb077` with `lbl078`, and `cmb081` with `lbl082`, and each also passes its combo's `DoctorFlg`. The patient button creates `XSP.XSP070F010` with `Enum_XSP000F030_ExeMode.Read`, using the button caption as the patient number.

The sibling screens make the same calls with different member names. F060 uses `getStaffList`, `eDtlPrinelinDoc` and `eReference`. F080 uses `eReference`, and F070 uses `eShow`. One shared library cannot plausibly expose all of these, so these names are probably out of step with what XSP actually defines. I will move every screen onto one set of names: `getALL_Staff` for the staff lookup, `Enum_DspMode.DSPMODE_SEARCH` for the picker, and `Enum_XSP000F030_ExeMode._2_SELECT` for the patient screen. The F060 and F080 comments describe that patient call as opening in reference mode.

I considered keeping the old names and adding aliases on the XSP side. That would leave each screen calling the library its own way, which is the drift that caused this. Using the library's own names at the call sites is smaller and keeps the screens consistent. The argument order of `dspStaffForm` and of the `XSP070F010` constructor stays the same. Only the mode values and the lookup method change, so the target combo, target label, `DoctorFlg`, the caption-based patient number, the `Nothing` argument and `False` all still flow through as before.

The staff list needs care. The old comment says clerks, and `getALL_Staff` may return a wider set, such as every staff member or a different column layout. I need to check that the combos bound to `dtbStaff` still find the display and value columns they expect. I also need to decide whether a wider list is acceptable for these fields or whether it must be filtered. The doctor list still comes from `getDoctorList()`, so doctor combos are unaffected. For the picker, I should check that `DSPMODE_SEARCH` still respects `DoctorFlg` the way the old mode did. If it doesn't, picking a doctor would also offer non-doctors.

Some related changes belong with this one. F060 gets the same lookup, picker mode and patient mode. F080 and F070 get `_2_SELECT`. F070 also checks the returned `clsXSP000F030.pExeMode` against `Enum_DifferentExeType`, and that should become `Enum_ExeMode` with `eClose`, `eDelete` and `eUpdate`. That comparison deserves attention: the old check excluded an insert value, while the new one excludes close. I also need to look for any remaining uses of the old names elsewhere in the PRINELIN screens, including the new F010 file, so the build is clean everywhere.

Testing should confirm that the project compiles. On this screen, each of the four staff buttons should open the picker in search mode and write the chosen staff back into its own combo and label. A combo flagged as a doctor field should only offer doctors. The staff combo should load with the expected entries and display text. The patient button should open patient information read-only for the number on its caption. If F070 is touched, the three return paths (delete leads to cancel, update refreshes, close does nothing) should also be checked.